In the main window, none of the main menu items do anything when clicked. That covers new contact, new category, delete, find, select all, invert selection, every import and export entry, category management, and duplicate contact or category. The context menus and toolbar buttons that forward to these items are dead too. Duplicating contacts into another category is also broken. The copies do not come out as distinct new contacts, and afterwards the list does not show the target category. These commands are the core of the window, so they need to work again.

The menu handlers in the MENU region, such as mnuContactNew_Click, mnuContactDelete_Click, mnuSelectAll_Click and the import, export and duplicate entries, are ordinary Private Subs with the event signature and no Handles clause. As far as I can tell nothing else connects them to the menu items, so a click raises Click and nothing listens. The context-menu and toolbar handlers elsewhere in the partial class have the same problem. All of them except cMnuDelCategory_Click, which calls delCat, forward to these subs with Nothing for sender and e, but they are never called either.

I am attaching each handler with a Handles clause naming its own menu item. The other route the code suggests is an AddHandler call for every item inside the constructor. Handles is the usual form for WithEvents fields and keeps each sub beside the item it serves. It only compiles if every named item is a WithEvents field, so the declarations in the form's designer part have to list them all. Before adding Handles I need to confirm that InitializeComponent does not already wire any of these with AddHandler. If it does, that click would run twice, which matters most for delete and for the import helpers that block the window. The forwarding handlers pass Nothing for sender and e, and their comments already require the target handlers not to read either, so that stays as it is.

The duplicate routine has two separate faults. First, for each selected ID it calls loadinfo2 with strinfo as the second argument. That value is not fresh for each copy, so every copy probably ends up under the same identifier, or one left over from earlier work, and the copies collide. I am passing a new GUID() for each iteration instead. I still need to check that the GUID helper returns a new string on every call rather than a cached one. Second, the refresh call passes BFrm.strCtyNameNew and BFrm.strCatIDNew to LoadInfoList in that order, which is the reverse of how it is called here. Swapping them to category ID then country name makes the list show the category the contacts were just copied into. I should check LoadInfoList's parameter order once more so I do not swap it the wrong way.

The loop bound stays as it is. It runs from 0 to UBound(AllID) - 1 because the ID string ends with vbCrLf, so the split produces an empty last element, as the comment explains. A single selected contact still gives one real element plus the empty one, so it is still copied. Resetting ArCat_Cty and ArCat_ID to one element and calling refreshNode afterwards also stay unchanged. If a name clash in the target category needs a Replace or Skip answer, the dialog for that question treats closing the window as Skip, so cancelling cannot overwrite a contact by accident.

Outside this file, the same Handles treatment goes on the context-menu handlers and on ToolBar1_ButtonClick. The designer part also needs a constructor that calls InitializeComponent and sets up lvwColumnSorter, plus the WithEvents declarations those clauses depend on.

Tests should check that each main menu item, context-menu item and toolbar button runs its action exactly once per click. For duplication, copying two contacts should create two new records whose IDs differ from each other and from the source records. The list shown afterwards should belong to the target category and country. Both select all and invert selection should still return focus to the list.